When something fails while a new impact area is being added, the user is told nothing. This can happen while the new row's fields are filled in, for example when the configured search tolerance is not a number, or when the incident date will not fit in the area's date field. The failure is silently swallowed. Depending on where it happens, a half-filled area may still be saved. The user should see an error message naming the failure, and no impact area should be saved. A test should pin down both behaviours.

The adding code in the impact areas control wraps two stages in empty catch blocks. The first fills the new row's fields, such as the location fields and the agency affiliation. When it fails, the catch returns without a word. Because that catch does nothing, the half-filled row is probably still sitting in the feature layer's in-memory table, so a later save could pick it up. The save stage's catch also discards the exception. Either way the user gets no feedback, and incomplete data can be saved.

I will make both catches show the exception's message in a box titled "Error". In the field-filling catch I will also remove _newDataRow from ftrDataTable before returning, so the caller's save has nothing to save. That mirrors what the code already does on the non-OK path. I am not adding a validation step for each possible bad input, because the failures come from configuration and session values that any field setter can reject. Catching, reporting and rolling back at the point where the row is built covers all of them.

The test exercises two independent triggers and checks that both put up the Error dialog and leave "Impact Areas" empty. The first needs a non-numeric "Search Tolerance". The extension reads its settings once into the static _appConfigExtension, so I will write a copy of the shipped config with Value="ten" and swap it in through reflection. I will restore the original in a finally block so other tests are not affected. The second trigger is logging in with an incident date of "not yet known", which the date field cannot hold. The dialog helper closes the "Error" box, so a missing message makes the test fail.